Collecting proto metadata recurses through referenced items. When two metadata entries reference each other, directly or through a longer chain, the walk never ends and overflows the stack. Cyclic references should be handled, so that collection finishes and each node on a loop is visited once per path.

Collect walks a metadata node, appends it to a lazily created result list, and then recurses into its referenced items. The only early return before that point comes from a check on the node that sits above the cycle guard. That check probably involves _synced, but I still need to confirm it. _synced only learns about a node when marking happens, and in modes that don't mark, or before the mark lands, nothing stops a node that refers back to an ancestor. The recursion then loops forever. I'll keep a separate _visiting set of MetaIds for the current reference path. Collect adds the id on entry, returns if it is already present, and removes it after the children are done.

I prefer a path set over reusing _synced. Reusing it would change which nodes get marked or returned. A path set also still lets a node shared by two branches, a diamond, be visited from each branch. The set is cleared at the start of each top-level call, so a leftover entry from an earlier call can't suppress nodes later. Tests should cover a self-reference, a two-node cycle and a diamond, in each sync mode, and check that collection terminates and returns the expected contents.